Every modifier device in the Modifiers namespace hard-codes the width of its name and comment fields as a bare 32. That width is typed again in binary read, binary write and properties-string parsing in every file. If the width ever changes, or one spot gets mistyped, saved files silently stop lining up. The name and comment widths should each be defined once, and every device should use that shared definition.

Right now each modifier's ReadBlock calls Binary.ReadString(binaryReader, 32) for both name and comment. WriteBlock calls Binary.WriteString with 32. The properties-string parser truncates with Stringx.Left(..., 32). The binary layout relies on reader and writer agreeing exactly: the reads are followed by cell size, rain amount, mirror direction, flood level type or FILE_BLOCK_PADDING. So a mismatch in any one literal would shift every following field. The bare number also says nothing about which field it belongs to. Comments in several of these files already restate "32 characters" to explain it.

I'll refer to DEVICE_NAME_LENGTH for the name and DEVICE_COMMENT_LENGTH for the comment, rather than one shared width. The two fields happen to be equal today but are separate concepts. I also don't want a single per-file constant, since the duplication across devices is the actual problem. Where the constants live is something I still need to check, probably a common base the modifiers share. Both must equal 32, or existing files stop reading correctly. The nearby comments that mention 32 stay accurate for that reason. Every modifier has to be converted, including files beyond this one. A test should round-trip WriteBlock/ReadBlock and confirm the block byte length is unchanged. It should also check that a name longer than the width is truncated the same way by the string parser and the binary writer.